The world boss window lists the world boss activity twice instead of once, and scripted flows depend on the duplicate second row. The activity should appear exactly once. Joining it below its required level should be refused by the client with a message naming that level.

This test logs in with "/sys openfunc 22" and "/sys level 30", opens PWD_WorldDungeon and clicks the b2 button of list_acc/it2. It then enters the boss fight through Details lv1/b3 and the tip. It targets the second grid item only because the list currently shows the world boss activity twice, so the script follows that second row. Once the window lists the activity once, list_acc/it2 no longer exists and the click would hit nothing. The script has to open the single entry at it1 instead. The other scripted world boss test needs the same retarget.

Because the character is raised to level 30 first, the new client-side level refusal should not block this flow. The world boss test should assert that it2 is absent. It should also assert that a character below the required level sees the "等级达到30级才能参加该活动" notice on the bulletin board. That way both the deduplication and the level gate are pinned down.